Several local variables in the radio management local service have names that say nothing about what they hold: radioid1, temp and tempObj, num, and index1/index2. The same goes for temp, flag and result2 in neighbouring classes. Anyone reading the IP-validation routine, for example, has to trace the loop by hand to learn which index marks a dot and which marks the start of a segment. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

This is a readability pass and should not change behaviour. In the subscriber-IP match, the radio ID is formatted into a string called radioid1 and then passed to ConvertRadioID2IPAddr. The "1" suffix suggests a second copy of something, but it is simply the text form of the ID. I'll call it radioIdText. Inside ConvertRadioID2IPAddr, the parsed integer is called num. That variable is masked with 0xFF and shifted right by 8 four times to build octets, so radioIdValue describes it better.

The two template checks each copy the foreach variable temp into tempObj and then use only tempObj. The copy does nothing. Dropping it and naming the loop variable template keeps the logic identical. The family check still accepts KENWOOD_DMR_PORTABLE_SERIES or family code 128. The upgrade check still needs TanapaNumber, a known RegionName, ModelNumber and CodeplugVersion. The existing comment that casting a null ProductFamily to int throws stays accurate, because the cast itself is unchanged. I am not fixing that here.

The IP validation routine is where the names matter most. index1 starts at -1 and holds the position of the dot found by IndexOf. index2 is index1 + 1, the first character of the current segment. I'll rename them dotIndex and segmentStart. Every use has to move together:
- the IndexOf call;
- the -1 check;
- the Substring that extracts pScope;
- each splice of the form ip.Substring(0, start) + replacement + ip.Substring(dot), including the 223, 1, 192, 255 and 254 autocorrect branches;
- the last-segment Substring calls.

One subtle part is the leading-zero truncation, which adjusts the dot index by subtracting (pScope.Length - formatedScope.Length) after rewriting ip. That adjustment must land on the renamed dot variable, or the next segment starts at the wrong offset. The nearby comment says the next segment "reuses index1", so I'll update it to mention dotIndex. Otherwise it would point at a name that no longer exists.

I considered going further, for example replacing the manual dot scanning with Split, or pulling the repeated splice out into a helper. I'm not doing either. The splices depend on in-place index adjustment during autocorrect, and the zero truncation shifts positions mid-loop. A structural rewrite could easily change which corrected string comes back for malformed input. Pure renames carry no such risk. The same reasoning covers the sibling classes, where the renames are only to names:
- temp becomes vridText, featureCount or firstRadio;
- flag becomes isValid;
- result2 becomes upgradeAbility.

Edge cases are unchanged because no expression changes. The subscriber match still assumes at least four octets when it indexes ips[1..3]. A null ProductFamily still throws on the cast. I should check that none of the new names clash with an existing local, field or parameter in the same scope. template inside a method that already has a parameter or field named template would compile against the wrong binding or fail to compile. segmentStart and dotIndex also need to be unique in the validation method.

Tests should pin down current outputs. ConvertRadioID2IPAddr should give the same dotted string for a few IDs. The IP validator should produce the same corrected string and result for inputs with leading zeros in middle and final segments, out-of-range first octets with autoCorrect on and off, and middle octets above the limit with bluetoothEnable true and false. The template checks should still reject a template with an empty TanapaNumber or an Unknown region. If existing tests cover these methods, they should pass unmodified.